The AV entity-model classes, among them the audio mixer, expose their commands only as public delegate fields such as onEnableAutoMix or onSetCrosspointGain. The entity-model runtime delivers a command as a name plus a dictionary of DriverEntityValue parameters, so nothing routes an incoming command like "enable auto mix" or "set crosspoint gain" to the driver's handler. Each command on these classes should be invokable from a parameter dictionary. When a driver has not wired up a handler, the command should report failure rather than doing nothing or throwing.

Right now SOLNOTECAudioMixer keeps capability flags such as HasSetCrosspointGain and the delegates onDisableAutoMix, onEnableMixChannel, onSetCrosspointGain and so on. A driver assigns these delegates. When the entity-model layer receives a command, it gets an IDictionary<string, DriverEntityValue>, and this class has no member that takes that shape. The fix is a public method per command, named after the command, taking that dictionary and returning object. This is the same pattern I am applying to the preset, gate, DRC, level and level-limit classes.

Each method checks its delegate first. If the delegate is null it returns DriverEntityCommandResult.Failure. Otherwise it pulls the typed arguments through SOLNOTECAction.getType<T> using the parameter names the API expects: "nodeId" for the auto-mix pair, "inputNodeId" and "outputNodeId" for the mix-channel pair, and those two plus a double "gain" for SetCrosspointGain. It then invokes the delegate and returns null for success. I could have added a central dispatcher on the base that looks up delegates by name through reflection. Explicit one-line methods are simpler to audit and keep the parameter names next to the command. The file needs usings for System.Collections.Generic, Crestron.DeviceDrivers.EntityModel, its Data namespace, and SOLNOTEC.SDK.EntityModel.

Some cases are unclear. A missing or mistyped key depends on how getType behaves, and I still need to check whether it throws or returns a default. Tests should pin down three things. An unassigned delegate yields Failure. An assigned one receives exactly the values passed under each key, including the double gain. A successful call returns null.